In the Excel export routine, the local that holds System.Type.Missing for the optional SaveAs and Close arguments is named Nothing. That reads like the VB keyword, breaks C# local naming conventions and confuses readers. It should get a clear lowercase name, and the export should behave exactly as it does now.

After formatting the first two columns with the "#" number format, the export stores System.Type.Missing in an object local called Nothing. It then passes that local into every optional slot of workbook.SaveAs (with xlWorkbookNormal and xlNoChange) and into workbook.Close before calling app.Quit. The name is unclear. It looks like a language keyword, and its capital letter breaks the camelCase rule for locals, so anyone reading the interop call has to stop and check what it holds. Renaming it to missing says plainly that these arguments are omitted. I am keeping a single local rather than writing System.Type.Missing inline at each call, because the SaveAs call is already long.

This is a pure rename inside one block. Every use is within these few statements, and the value and argument positions stay the same, so nothing else in the file needs to change. No new test is needed beyond confirming that the project still builds. If an existing export test or a manual export exists, it should still produce the same workbook at fileName.